The update dialog no longer builds against the core update types. The outcome of an update check now names its conclusive results "up to date" and "update available", and the result's HasUpdate reads the latter. The dialog still refers to the old names, so it needs to use the new ones. It should keep the same behaviour: stamp the last-check time only on a conclusive answer, and show the right stage for each outcome. The release-notes box sizing also has to compile cleanly on every target the project builds for.

The dialog handles a finished check in two places. After rendering, it calls StampLastCheck only when the outcome is one of the two conclusive answers, so a failed or invalid check stays due. When it maps the result to a stage, a newer-version outcome with HasUpdate goes to Stage.Available and a current outcome goes to Stage.UpToDate. Any outcome without its own case, including an update outcome whose HasUpdate is false, falls to the default branch and shows as a failure. The enum in the core update code now uses UpToDate and UpdateAvailable, and UpdateCheckResult.HasUpdate tests UpdateAvailable with a non-null Manifest. So I am renaming the dialog's references, not changing what any outcome means. Each old name maps one-to-one onto its new name, and the comment that explains the fall-through should use the new name too. The guard "UpdateAvailable when result.HasUpdate" keeps the same meaning as before.

The notes-height calculation calls LogicalToDeviceUnits with no receiver. I want to write it as this.LogicalToDeviceUnits. Probably not every target the project builds for offers this as an instance method on Control, and something elsewhere fills the gap as an extension method. That still needs a look. An extension method only resolves with an explicit receiver, and "this." also works when the instance method does exist, so the explicit form is the simplest choice that builds either way. The arithmetic stays the same. The width has 64 logical units and the scroll-bar width taken off, with a floor of 120 pixels. The height adds 8 logical units and is clamped between NotesMinimumHeight and NotesMaximumHeight.

I am also touching the download-progress handler, where the clamped percent is stored in _percent. The order of that assignment relative to the "same percent, ignore" check decides whether the check can ever let a report through. I need to read it carefully before I settle it, rather than assume it is right.

For tests, the update tests already run the dialog against a local static server with a current manifest, a full manifest and a damaged one. They should check these things. A current manifest ends in the up-to-date stage and moves the last-check time. A newer manifest reaches the available stage. A failed or invalid check leaves the last-check time alone. A download's progress bar actually advances past its starting value and reaches 100.